After a story is posted while the shared "News" cache entry is empty, the cache is rebuilt holding only that one new story. Visitors then see a near-empty news list until the cache refills. A post made with an empty cache should leave the full story list in the cache.

In both posting actions of this controller, after a successful insert (i > 0), the code reads `_cache["News"]`. If that entry is null, it substitutes a fresh empty list, appends the new `RelaxStoryDataContract` and writes the list back. Whenever the cache has expired or has not been filled yet, the cache therefore ends up holding one story, and every page that reads it looks almost empty. The fix is to leave the append alone when a list is already cached. When nothing is cached, I load the whole set with `_storyController.GetStoryDataContracts().ToList()`. That set probably already contains the story just inserted, so I add it only in the else branch, to avoid a duplicate.

The same pattern exists in the other story poster and in the photo and video posters, which read `_cache["Photo"]` and `_cache["Video"]`. Those need the same treatment, and `System.Linq` may need importing there for `ToList`. A test should post with the cache cleared, then check that the cached list matches the stored stories and holds the new one exactly once.